On this form, choosing a club logo whose file name ends in upper-case ".GIF" (or any mixed case) is rejected with the load-failed message, even though it is a valid GIF and the Setup page accepts it. Also, the club name, street, postcode, locality and abbreviation boxes here accept keystrokes that the same fields elsewhere filter out, so data can be entered that the rest of the program does not expect. The form should accept GIF logos regardless of the extension's case and filter typing in those club fields, matching the Setup page.

When the logo dialog returns a name, the code takes the last three characters of the file name and compares them to "gif" with a plain ordinal, case-sensitive Equals. Anything else throws, and the surrounding handler shows the load-failed message. The old comment even admits that ".GIF" ends up there. Windows often reports extensions in upper case, so ordinary files fail. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to the same comparison. I could switch to Path.GetExtension, but that would change which names pass. For example, a name ending in "gif" with no dot passes today, and that is outside this task. The comparison the Setup page uses is the one to match. Shorter names do not concern me, because the dialog always returns a full path, and I am leaving the empty and null checks around it as they are.

The second problem is in the designer code. The five club text boxes, locality_textBox, clubName_textBox, postcode_textBox, clubStreet_textBox and clubAbbre_textBox, have ShortcutsEnabled turned off, which suggests their input is meant to be controlled. However, none of them has a KeyPress handler attached, so every keystroke reaches the box. I will attach a KeyPressEventHandler to each box, pointing at a handler named after the box. I still need to check that these five handlers exist in the form's code and filter keys the same way their Setup page counterparts do. If any are missing, they have to be written at the same time, or the form will not compile.

A test should choose a logo named with an upper-case ".GIF" and confirm it loads instead of showing the error. It should also confirm that a name not ending in gif in any case is still rejected. For the text boxes, a test should send a key press that the Setup page refuses to each of the five boxes and check that the key is handled, while ordinary letters still go through.